Several call sites store a looked-up service in a local variable called just `service`. When reading the curiosity-row binding in the planet overview label, it is not obvious which service is being queried. Locals holding service lookups should be named after the service they hold, so each method reads clearly without scrolling back to the lookup.

In the planet overview label, the code that refreshes a curiosity table item fetches IColonizedStarSystemRepositoryService into a local named `service`. It then calls TryGetValue with the player empire and the planet's star system node position. If that succeeds, the PlanetCuriosityItem is bound to the colonized system and refreshed. The name `service` says nothing about which repository is being asked, and the same generic name shows up in other places, such as the propaganda action, the planet screen's right-click handling and the quest marker action. Renaming each local after its interface, here to colonizedStarSystemRepositoryService, makes every method read on its own.

This is a rename only. The lookup, the TryGetValue arguments and the bind call stay exactly as they are. The one thing to check is that the new name does not shadow a field or another local in the same method. Behaviour does not change, so no new test is needed. Existing coverage of curiosity binding, bound when the player owns a colonized system at that node and left unbound otherwise, should still pass.